When I add a comment or turn on track changes and then save, the saved file loses them. Comments, citation sources and the chosen citation style, as well as the tracking setting, also go missing from AutoSave and recovery copies. Saving should keep all of them.

Document.Clone copies many settings, including hyphenation limits and footnote and endnote formats and start numbers. It does not carry over Comments, Sources, CitationStyle or TrackChanges. Saves, AutoSave and recovery copies all write a clone, not the live document, so whatever Clone leaves out never reaches disk. The fix belongs in Clone, not in each save path. Every writer then gets the fields without needing its own handling.

Each comment should get its own copy through c.Clone(), so the copy shares no comment objects with the live document. Sources is an XElement that may be null, so I keep null as null and otherwise build a new XElement from it. That gives a deep copy instead of a shared tree. CitationStyle and TrackChanges are plain assignments. The Comment.Clone method still needs a look to confirm it copies the id and text. The test should follow what MainWindow.Save does: add a comment over "boats", switch tracking on, save doc.Clone() as docx and read it back. Then it asserts that the comment text survives, that the commented runs still spell "boats", and that TrackChanges is true.